The test helpers that simulate a fresh profile or a relaunch only reset a few pieces of the game's static state by hand: the event dispatcher in Profile and the in-memory level progress in Launch. Any other static field in the game keeps whatever an earlier test or earlier "launch" left in it, such as cached prefs, counters or listeners. Tests then depend on their order, and relaunch scenarios do not behave like a real new process. Profile, Launch and StartGame should each start from the static state a new process would have, including effects like the launch being counted again.

Right now Profile makes a temp folder, points UNITY_PERSISTENT_DATA_PATH at it, calls Host.Reset, and swaps Reg.EventDispatcher for a new AppEventDispatcher. Launch calls Host.Reset and Platform, sets GameData.LevelProgressInfo to null, then calls GameData.Init. StartGame starts "Splash" straight away and resets nothing. Each of these handles one known static by hand. Every new static the game gains would need another line like that, and one that gets missed leaks state between tests. The general fix is to re-run every static constructor and field initialiser in the game assembly, since those hold exactly the state a new process starts with.

I'll collect every type in the assembly of GameData that is not an open generic and has a TypeInitializer. RuntimeHelpers.RunClassConstructor won't do the job, because the runtime runs a type's .cctor once and ignores later calls. Instead I'll emit a small DynamicMethod per type, tied to the type's module with visibility checks skipped, that calls the TypeInitializer and returns, then invoke it. This re-runs the initialiser every time. The hand-written resets for Reg.EventDispatcher and LevelProgressInfo become redundant, and I'll remove them, on the assumption that their initialisers already produce a new dispatcher and null progress. That assumption needs checking.

Order matters. The first time a static is touched, the runtime runs its constructor itself, and an initialiser may read prefs or the data path at that moment. So Fresh's own static constructor first points UNITY_PERSISTENT_DATA_PATH at a scratch folder and forces each type's constructor to run normally through RunClassConstructor. That way the runtime's first run doesn't later happen in the middle of a test on a real profile. Profile has to set the path and call Host.Reset before re-running the initialisers, so prefs are read from the new folder. Launch calls it right after Host.Reset. StartGame calls it before Host.Start. Re-running initialisers across all types in reflection order could break if one initialiser depends on another type's already-reset state, and that is worth a look.

Tests should pin down three things. A listener subscribed in one test should be gone after Profile. Progress held in memory should be empty after Launch. The launch count should rise by one on each Launch or StartGame on the same profile.